Properties whose declared API version is None are never requested from the server. The check keeps a property only when its version flags overlap the session's version, and None overlaps nothing, so these properties are always dropped. Objects then come back missing data they should carry, such as host, machine or network details read from the inventory. Properties that name no version should be treated as supported by every server version and always requested.

The property filters in this service build the PathSet for the property spec by testing each entry of `properties` with `(pair.Value & ContentApiVersion) != ApiVersion.None`. ApiVersion is a flag set, and a value of None has no bits, so the AND is always None and such a property is silently left out. The cause is that None carries two meanings: "no overlap" as the result of the test, and "no restriction" as a declared property version. I want None on the property side to mean "any version", so each test becomes `pair.Value == None || (pair.Value & ContentApiVersion) != None`. I prefer this to tagging every unversioned property with an all-versions mask. Callers would have to remember to do that, and new server versions would not be covered by an old mask.

The same rule has to hold wherever property versions are checked. GetPropertiesByApiVersion, AllPropertiesSupportVersion and IsPropertySupportedInApiVersion in the other class need the matching change, and their doc comments should say it. Otherwise the PathSet built here and the answers those helpers give would disagree. In IsPropertySupportedInApiVersion, a name that is not in the map still returns false. Tests should check three cases: an unversioned property is requested under any session version, a property with non-overlapping flags is still excluded, and overlapping flags still pass.